Fingerprint enrollment and update save the wrong template data. Whatever is captured for finger 1 in ANSI format is written into the ANSI columns for fingers 2 through 5 as well, so only the first finger's ANSI template is ever really stored. Matching against fingers 2–5 in ANSI format therefore cannot work. Separately, loading the user list can fail when a stored template column is empty. Every finger's ANSI template should be saved to its own column, and users with missing templates should still load.

The class builds three parameterized MySQL commands, two through a `cmd` object and one through `sqlcmd`. Each binds ten blob parameters, an ISO and an ANSI template for each of five fingers, plus identifying fields. In the first command those fields are `@username`. In the other two they are `@acc_no`, `@app_code` and `@updt`. The ISO parameters are wired correctly, one per finger. The ANSI parameters are not. `@BioDataANSII2` through `@BioDataANSII5` are all given the value `BioDataANSII1`. Each call therefore stores the first finger's ANSI template five times, and the templates for fingers 2–5 are dropped. This is almost certainly a copy-and-paste slip: the line was duplicated and the parameter name was edited but the value was not.

The fix is to bind each ANSI parameter to its own matching variable, `BioDataANSII2` through `BioDataANSII5`, in all three places. I could pull the ten-parameter block into a shared helper so the mistake can't come back. That would change the shape of three methods that use two different command variables, though, so for now I'll keep the fix local and make the three blocks match. A helper can come later once the behaviour is right.

The read path has a related problem. The loop over the data reader assigns `sdr.Item("BioDataISO1")` and the other columns straight to what are probably `Byte()` properties on `UserData`. If a column is NULL, the reader returns `DBNull.Value`. A plain assignment then fails at runtime, and the exception aborts building the whole user list. Users enrolled with fewer than five fingers probably have NULL columns, and so do rows written under the old bug if any column was left unset. Using `TryCast(..., Byte())` turns `DBNull` into `Nothing`, and a real blob comes through as its byte array. I prefer that to checking `IsDBNull` on every column, because it keeps each assignment to one line and makes the null case explicit. The cost is that any code reading these properties must accept `Nothing`. The matcher and the code that loads templates into the scanner SDK need a look, to be sure they skip a null template rather than passing it on.

Edge cases follow from this. A NULL column now yields `Nothing` rather than an exception. A column that holds a blob yields its bytes. If some driver setting returned blobs as a type other than `Byte()`, `TryCast` would silently give `Nothing`, which I should keep in mind when testing against the real database. The `ID` and `FullName` conversions stay as they are.

Rows already written under the bug still hold finger 1's ANSI data in the columns for fingers 2–5. This code change can't repair them. Those users probably need to re-enroll, or a data fix has to clear those columns, and I should raise that. Callers of the three write methods already pass all five ANSI values, because the parameters exist. They just weren't used, so no call sites need to change.

A test should enroll five distinct ANSI templates and read them back, checking that each column holds its own finger's bytes, not copies of finger 1. It should do this for the insert path and both update paths. Another test should store a row with some template columns NULL and confirm that the list loads, with those properties set to `Nothing` and the rest of the row intact.